A list box's set of valid keys starts with an empty placeholder that has no entry in its reference data. Anything that walks the keys and looks each one up, such as decoding an order code, can fail on it. Valid keys should hold only real reference-data keys.

Right now the CTB_Listbox constructor seeds validKeys with an empty string, meant to stand for the header row that Reset puts at the top of the list so that keys and rows share indexes. That empty key is not in RefData. So any caller that iterates validKeys and reads RefData[elm], like the decode loop that matches each key's OrderCode, will probably throw a KeyNotFoundException on it. Callers that inspect the offered keys also see a phantom entry.

I'll start validKeys empty, so it holds only keys that exist in RefData. I also need to reword the selection comment, because it still says the first key stands for the header. Once the header row is present, list indexes and key indexes may no longer line up, so I still need to check how Reset fills validKeys and how SelectedIndex maps to it. Tests should pin down the exact offered keys for a step, such as "?1" followed by the real options, and check that a full order code still decodes.